The test data helper `DataInitialize` in the Sitka recruiting tests has accumulated small quality problems. Its private resume-building helper takes its `Guid` arguments by reference for no reason. `AddTenant` spells its Silverlight parameters "silverligth". It also hard-codes the tenant `Layout` default as a formatted zero instead of using the value the data model already defines for it. I want this helper tidied without changing what data it writes, so the tests stay readable and code-analysis clean. The tenant layout default should also stay correct if the data model ever changes it.

Both public `CreateResumeInstance` overloads take `id` and `positionId` by value. They then pass them by `ref` into the private static `createResumeInstance`. That method builds a "Resume" entity with `EntityManager.CreateEntity("Resume", id.ToString())` and fills in its properties. As far as I can tell it only reads those two Guids. The `ref` therefore buys nothing. The callers pass their own by-value copies anyway, so even a reassignment would never reach test code. What it does add is noise at every call site, and it would probably draw an analyzer warning about unnecessary reference parameters. I'll confirm nothing in the private method assigns to `id` or `positionId`, then make both plain value parameters and drop `ref` at the two call sites.

`AddTenant` has parameters named `silverligthId` and `silverligthKey`. The entity property names it writes are already spelled correctly: "SilverlightAccountId" and "SilverlightAccountKey". Only the parameter names are wrong. Renaming them is safe for positional callers. I still need to search the test project for calls that use named arguments with the old spellings, because those would stop compiling. The null checks stay as they are. A tenant created with a null id or key still gets no such property, which some tests probably rely on to cover missing Silverlight accounts.

The `Layout` property is written as `0.ToString(CultureInfo.InvariantCulture)`. The culture argument only exists to keep the formatting rule quiet. The real problem is that this is a magic value in a test fixture that is supposed to mirror what production writes for a new tenant. The Portfolio data model's `ObneVan.Portfolio.DataModel.Sitka.Constants` namespace has `EntityFieldValues.TenantLayoutDefault` for exactly this, so I'll use it. That keeps the fixture tied to the real default rather than a guess, and it makes the `System.Globalization` import unnecessary. I'll replace that import with the constants namespace. I should check that `CultureInfo` isn't used anywhere else in the file before dropping the import. I also need to check that the test project already references the assembly holding that namespace. If not, the reference has to be added.

I considered keeping the literal and only changing its formatting, or declaring a local constant in the test class. Either way the default would still be defined in two places. The shared constant is the only option that keeps tests and product in agreement without anyone remembering to update both. I'm assuming it is a string that holds the same value as today's formatted zero. I'll check its type and value, since `Properties.Add` is currently handed a string.

In the same spirit, `TestableRepositoryFactory`'s constructor has an explicit `: base()` that the compiler supplies anyway. I'll remove it so that class matches the same cleanup standard. Behaviour doesn't change.

None of this should alter the data the fixtures insert. The existing tests that use `CreateResumeInstance` and `AddTenant` are the main guard, and they should pass unchanged. If I add a check, it should pin down two things. A tenant created through `AddTenant` should have a `Layout` equal to `EntityFieldValues.TenantLayoutDefault`. Its Silverlight properties should be present only when the corresponding arguments are non-null. A resume instance should still be keyed by the `id` it was given.